The nearest-creature search returns nothing whenever its first criterion is CREATURE_TYPE_IS_ALIVE, even when other criteria would match living creatures. A first alive criterion with TRUE should let the search go on. Only an alive criterion of FALSE should find no creature, since dead creatures are never candidates.

Right now the nearest-creature method bails out with null as soon as criteria[0].Type is 4, before any scan, whatever its value and whatever the later criteria are. Further down, the per-criterion match for case 4 always sets matches to true, because the scan already skips dead and destroyed creatures. So an alive criterion in the first slot kills the whole search, while the same criterion later in the list is a no-op. Scripts that put alive-TRUE first, which is probably the common ordering, get null where they should get the nearest living match.

I'm removing the early return and letting case 4 decide on its value: matches becomes value != 0. TRUE filters nothing, as before. FALSE matches no candidate, so the search finds nothing through the normal path, since the scan never yields dead creatures. This puts the outcome on the criterion's value rather than its position. Tests should cover alive-TRUE first together with a second criterion that does match, expecting that creature back, and alive-FALSE expecting null.